The compiler warns about two local variables that are assigned and never read: the result of removing the current offer from a list, and the result of saving report preferences after a layout is renamed. The warnings should go away without changing behaviour, so the build output stays readable.

In the offer-handling block, `lista.Remove(currentOffer)` is stored in `resp1`, and nothing afterwards reads it. In the layout-rename handler, `prc.PutPreferenzeReport(current, selectedLayout)` is stored in `resp2`, which is also never used. After that the code just hides the window, clears the textbox and calls `ReloadAndSelectLayout`. Both are dead assignments that only add warnings. I'll call the methods as plain statements, which keeps their side effects and drops the unused locals. The `resp1` from `VerificaNamingLayout` in the rename handler is actually checked, so it stays.

I could act on the returned values instead, for example by reporting a failed save. But that would change behaviour, and the rest of this flow gives no hint what a failure should look like, so it isn't in scope. The only thing to verify is that the build has no unused-variable warnings here and that renaming a layout and removing an offer work as before.